The owner-draw code for menu items is hard to read. It strips the icon prefix (the first three characters) and the title (">") and group ("<") markers with several lines each: it computes a length, takes a substring with an explicit count, then prepends an empty string. The Selected and HotLight state checks cast everything to int, and the group text offset is written as adding a negative number. I want this code written plainly, with exactly the same drawing and parsing behaviour, so it is easier to maintain.

The item-drawing routine currently strips prefixes from `itemName` in three places. Each one does the same thing: it stores the length in `tLen`, calls `Substring(start, tLen - start)`, and then prepends an empty string with `"" + itemName`. The two-argument `Substring` with length minus start returns exactly what the one-argument `Substring(start)` returns. The empty-string concatenation does nothing to a non-null string. So each block can become a single `itemName = itemName.Substring(n)`. The `tLen` locals then go away, and I need to make sure nothing later in their scopes reads them. On bounds, the one-argument form throws in the same cases as before. For the title and group markers, `StartsWith` has already guaranteed at least one character, so that case is fine. For the icon prefix, whatever check guards the three-character strip still needs a look, but the behaviour is unchanged either way.

The state tests cast `e.State` and `DrawItemState.Selected` or `HotLight` to int before masking. `DrawItemState` is a flags enum and C# allows `&` directly on enum values, with the result compared against 0. Writing `(e.State & DrawItemState.Selected) != 0` keeps the masking semantics the nearby comment describes, which matters because State can hold several flags at once. I choose this over `HasFlag` to avoid boxing in a paint path and to keep the comparison shape that is already there. The close-button hover check and the background brush checks are all rewritten the same way.

The group `DrawString` x-coordinate `e.Bounds.Left + -15` becomes `e.Bounds.Left - 15`, which is the same arithmetic. The comment about cancelling part of the indent stays accurate. No other code needs to change. A check should confirm that items with the icon prefix, ">" and "<" markers render with the same trimmed text, and that selected, hot-lit and group items get the same brushes and close-button images as before.